The SMTP and IMAP client creation methods duplicate the same connect, log-in and dispose-on-failure logic almost line for line. This makes the class harder to maintain and lets the two paths drift apart. They should share one implementation and keep their current behavior.

Right now ErstelleSmtpClient creates an SmtpClient and calls Connect with the server, the port and the result of _ErmittleSecureSocketOptions. It then calls _MeldeAn and returns the client. On any exception it disposes the client and rethrows. ErstelleImapClient opens the same way with a new ImapClient, and the rest of its body is probably the same try/catch. If someone fixes one copy, say the dispose-on-error handling, the other copy can easily be missed.

I want a single private generic helper that is constrained to IMailService, so both MailKit clients fit. Each public method passes a new client into it. Because the helper is generic it returns the concrete SmtpClient or ImapClient without a cast, and the public signatures stay the same. _MeldeAn probably takes a concrete client type today, so I need to check that it accepts IMailService. Tests should confirm that a failed connect or login disposes the client and rethrows the original exception, for both client types.